The print-options screen only re-enables its Preview and Reset buttons after a preview for users who hold the PrintOptionsEdit right. Customization screens should share one edit right, so these buttons need to follow the settings customization edit permission. Administrators can then grant one consistent right.

Right now SetButtonsPostPreview sets bttnPreview.Enabled and bttnReset.Enabled from CurrentSession.AppPrincipal.HasAccess with AccessRights.PrintOptionsEdit. The other print and template customization controls are moving to AccessRights.SETG_Customization_Edit: the classic template control that used TmplClassicCanEdit, the settings opener that used TranslationWrite, and the control gated on Sales | Administrator. Keeping PrintOptionsEdit here would leave this screen on a different right from the rest. The fix is to swap the right in both checks. This file already uses the fully qualified Renrenex.Rapid.Base.Security.AccessRights, so it needs no new using alias. I keep the two buttons tied to the same right, as they are today.

The comment above the checks still names PrintOptionsEdit, so it probably needs updating to say the customization edit right. Any other place in this control that still checks PrintOptionsEdit needs a look. A test should confirm that after a preview, a user with SETG_Customization_Edit gets both buttons enabled. It should also confirm that a user with only PrintOptionsEdit gets both disabled.